The workflow tests have no way to bring up the engine in its own domain on a data file of their own. Everything needed for that (writing the engine's settings file, opening the data inside the domain, building and querying rows, waiting on a condition) is private to the engine test fixture, and its settings file is fixed to one name and one data file. I want a workflow test, such as one for a request-create workflow started from a queued event, to run the engine in isolation from the existing engine tests while reusing those same helpers. The existing engine tests must keep behaving exactly as they do now.

Right now `EngineTests` keeps `Rows`, `Row`, `WaitFor` and `OpenData` private. `RunEngine` writes `engine-test.config` inline, with `DeloWF.DataFile` hard-coded to `engine-test.xml`, then deletes the data file, creates the domain with that config and calls `OpenData` in it. A second fixture that needs the same engine setup can't reach any of this. If it reused the same config it would also share `engine-test.xml`, so the two fixtures would delete and rewrite each other's data.

I'll pull the config writing out of `RunEngine` into a static `WriteConfig(name)`. It writes `name.config` in `Dir`, sets `DeloWF.DataFile` to `name.xml`, keeps every other key as it is, and returns the path. `RunEngine` then calls `WriteConfig("engine-test")`, which produces the same file name and the same contents as today, so the engine tests shouldn't change. I'll also make `Rows`, `Row`, `WaitFor`, `OpenData` and `WriteConfig` internal. A workflow test can then `using static` the fixture and build its run the same way: delete `name.xml`, create the domain from `WriteConfig(name)`, and `DoCallBack(OpenData)`.

I could derive the workflow fixtures from `EngineTests` instead. But they would inherit its `[OneTimeSetUp]` and start the engine-test domain as well. Copying the helpers into the workflow tests would let the two copies drift apart. Internal statics in one place avoid both problems, and they stay inside the test assembly. `OpenData` is a static, parameterless method, so it still works as a cross-domain callback. It opens whatever data file the domain's config names, which is why the name has to go through the config and not be passed separately. Each run must use a distinct name so two domains never share a data file. The caller has to delete its own data file first, as `RunEngine` does, so the seed is reapplied.

Other things change along with this. The workflow run wraps the domain and the briefcase settings. There is a request-create test. The activity's no-attachment log message probably needs to pick "РК" or "РКПД" from the actual type of `RCEntity` and not from the event type, because a `DOC_RC` event for a plain document would otherwise cast to the wrong card type. The new test should pin down several things: a change to a chief's document ends with a `Message.xml` and an `Email.qry` in the chief's HttpOut folder, the parcel refers to entity 1, no `WF_INSTANCE` rows remain, and a `PROT` row with `REF_ISN` 1 is written. The existing engine tests are the check that `RunEngine` behaves as before.